Reading PE modules goes wrong in several quiet ways. When a module's optional header is not the usual size, the section headers are read from the wrong place. Metadata tables sometimes come back partly empty with no error at all. Looking up a procedure at an RVA never gives its export or import name, and it returns something even when the RVA lies in no section. On Linux, looking up a dependent DLL fails because PATH is read under the wrong name and split on the wrong character. Reads should be correct, failures should be reported, and lookups should work on every platform.

Right now the section header table offset is taken from wherever the stream happens to be once the optional header has been read. That is only right when the data directory has exactly sixteen entries. The file header records SizeOfOptionalHeader, and the loader positions the section table from that value. So I'll compute the table's offset as the optional header offset plus that size, and seek there before reading the section headers. Trusting the stream position would be simpler, but it goes wrong on images with a short or long data directory.

The metadata tables have two problems. First, the loop populates and reads each table in a single pass. The width of an index column depends on the row counts of the tables it points into, and that includes tables later in the order. So reading table i before table j has its rows gives the wrong column widths. I'll split the work into two passes: populate every table from cliHeader.Rows, then read them all. Second, a bare catch currently swallows every failure, which leaves the current table and all later ones empty without any signal. I want one BadImageFormatException that wraps the cause. I'll exclude BadImageFormatException from the filter so my own "Unsupported metadata table" error, thrown when GetTable returns null, isn't wrapped twice. The row reader also needs to know where the rows start. The header type now has an internal dataOffset. Right after reading the header I'll set it to the stream position, plus four bytes when HeapSizes has bit 0x40, because that bit marks an extra double word after the row counts. TableNumbers is computed from Valid on every access, so I'll take it into a local once.

The category name fields are static readonly strings. The header classes want to use them inside Category attributes, and attribute arguments must be constants. So they become const. The System.Diagnostics.CodeAnalysis using also goes, since probably nothing in this file uses it anymore. I should check that before removing it.

GetProcedureAtRva always builds a NativeProcedureInfo with a null name. Callers can't tell a bogus RVA from a real one, and they never get a symbol. I'll make the return type nullable, return null when IsValidRva fails, and take the name from LookupSymbolicReference(rva)?.SymbolName. Callers that dereference the result without checking still need a look, because under nullable annotations they'll now get warnings.

For the DLL search, GetEnvironmentVariable("path") is case-sensitive on Linux and returns null there, which makes Split throw. I'll read "PATH", fall back to an empty string, and split on Path.PathSeparator. Empty entries, whether from a trailing separator or from GetDirectoryName returning null or empty, are skipped before Path.Combine runs.

Tests should cover these cases. An image whose SizeOfOptionalHeader implies more or fewer than sixteen directory entries should still yield correct section names. A metadata stream where an early table's coded index depends on the row count of a later table should read correctly. A truncated table stream should throw BadImageFormatException rather than returning partial tables. The same applies to a Valid bit naming a table the container doesn't support. A header with HeapSizes 0x40 should report DataOffset four bytes further on. GetProcedureAtRva should return null for an RVA outside every section and should return the export name for an exported RVA. DLL lookup should work with an unset PATH and with colon-separated entries.